If the EventSourceName setting is missing or names an event log source that does not exist, the CrossReference host's unhandled-exception handler throws while logging. The user then never sees the original error. A logging failure should not stop the error from being displayed.

HandleUnhandledException in the CrossReference bootstrapper traces the exception and reads EventSourceName from app settings. It then calls EventLog.WriteEntry directly before publishing DisplayExceptionToUserMessage. The existing comment already says WriteEntry throws when that source is not an existing event log source. That throw happens inside the handler, so EA.Publish is skipped and the failure is made worse. I could validate the setting up front, or check whether the source exists first. But creating or probing a source can also need rights the user may lack, and other causes of failure remain. Wrapping just the WriteEntry call in a try/catch covers all of them.

In the catch I trace a warning with the logging exception's message and keep the original exp for publishing. I also update the comment. The sibling hosts (ApplicationSheet, WorkshopSettings, SE5000CS, ScreenCamCapture, Taximeter, ProductUpgrade, the shared ExceptionHandler) call WriteEntry the same way, so they get the same treatment. A test should run the handler with a null or unregistered source and check that DisplayExceptionToUserMessage is still published with the original exception.